The record and helper classes still carry the old GarnoDor product prefix: the shared base record class, the encryption helper and the security sections enum. The rest of the product now goes by a different name, so these leftovers confuse readers and anyone who builds against the library. They should be renamed to match the current product name across the whole codebase. Behaviour must not change: password checks, inspector password lookups, record loading and saving, and identity capture on insert should work exactly as they do today.

Today the Users partial class derives from GarnoDorGeneral_Record. Its password helpers, Get_Username_FromLoginPassword and the two methods that return the stored password or inspect_password, call GarnoDorEncryption.DoActualWork with false and the key string whenever encrypted passwords are enabled and the row's encrypt flag is set. Other Users parts pass true when they write a password, so the first argument probably selects the direction. Stock_SN and Company_MCompanies use the same base and reach its static members (dbString, glbLocNow, lngUserID, TableNameForPKeyGet, cn, OnRowUpdated), and Stock_SN also passes GarnoDor_Sections.MasterParts to Security_Base.

Nothing is broken. The need is naming, so I'll do a plain rename to EBisGeneral_Record, EBisEncryption and EBis_Sections. I won't add aliases or a shim subclass under the old names, because keeping both names would leave the old prefix in place. Users is split across several partial files, and every one of them has to name the same base class. If one part still named the old one, the compiler would reject the class because its parts disagree on the base. So I need to catch every partial declaration, not just the one in this file.

Arguments stay exactly as they are, including the true/false direction flag and the key string. Stored encrypted values then keep comparing equal. Other files change as well, so I still need a project-wide search for any leftover GarnoDor references. A test should pin down that a known login password still resolves to its username, and that stored and inspector passwords decrypt to the same values as before.